In the Traditional Chinese grid localization, three texts show the wrong wording. The row-indent text, the drag-to-group hint and the group label each show the text of an unrelated command: the not-empty filter, the greater-than filter and sort ascending. Each of these should have its own proper Traditional Chinese text, so that Chinese users see correct labels in every grid.

In the Traditional Chinese grid localization provider, the RowIndent case returns the resource used for FilterFunctionIsNotEmpty, which is provider resource 017. DragToGroupingLabel returns the one used for FilterFunctionGreaterThan, which is 003. GroupLabel returns the one used for SortAscending, which is 187. The comments admit this sharing, so the grouping panel and the row-indent text show wording that belongs to other commands. Editing one of those shared resources would also change both texts at once. Adding comments is not a fix. The cause is that no text of their own exists for these three ids.

I'm pointing each case at a new, separate resource: 243 for GroupLabel, 241 for DragToGroupingLabel and 242 for RowIndent. I'm also removing the comments about the shared resources. The three entries then need adding to the resources file, with the proper Chinese wording. The rest of the ids stay as they are. A test should create the provider and check that each pair now differs: FilterFunctionGreaterThan against DragToGroupingLabel, FilterFunctionIsNotEmpty against RowIndent, and SortAscending against GroupLabel. It should also check the grid's menu texts before and after switching to zh-TW.